The two-argument ScheduledAction carries a caller reference, a handler delegate, subscribe/unsubscribe methods and scheduling logic. Nothing in the project schedules one or subscribes to it. That dead machinery is confusing to maintain, so the class should keep its public shape but stop holding state it never uses.

Right now ScheduledAction<T1, T2> stores the SharedLogicModule it is given and keeps an Action<T1, T2> multicast delegate. Subscribe and Unsubscribe add and remove handlers. The internal Schedule method queues a call through _Caller.Schedule that invokes the handlers if any exist. As far as I can tell, no module schedules this two-argument form and no consumer subscribes to it. That still needs a project-wide search before I commit, since Subscribe and Unsubscribe are public. If nothing calls them, the fields and methods are pure dead weight.

I could delete the class outright. I keep the type and its constructor taking a SharedLogicModule instead, so any module that declares a field of this type still compiles unchanged. The body goes empty and the doc comment says that nothing schedules one or subscribes to it, so it holds nothing. Any other files that referenced the removed members, if there are any, have to change too. A build of the whole solution is the real check. There's little behaviour to test beyond construction still succeeding.